When a booking's current segments are gone or unsettled, we can rebuild what it held from the itinerary history. What we cannot see is whether the airline changed the schedule along the way. We need the schedule changes the history records, oldest first, optionally only up to a given time. For each change we want the flights the carrier withdrew, the replacement flights it offered, and when the change was settled, either confirmed or withdrawn. We also want the segments held at the end of that period, so snapshot-based processing can report schedule changes correctly.

`ItineraryHistory` holds timestamped records, each with a list of segment changes. It can already be read from the context, and the snapshot code replays its records to rebuild the segments held at a moment. Nothing in it turns those records into schedule changes. A snapshot needs its schedule changes, so that a caller like `GetScheduleChangesBeforeDate` can filter them by time. I'll add a method on the history that replays the records and produces `GdsScheduleChangeEx` items. Through an out parameter it also returns the segments held after the last record it looked at.

The replay sorts records by `RecordTimeUtc` and stops at the first record later than `beforeTimeUtc`, so a record exactly at that time still counts. Records with null `Changes` are treated as having no changes, and changes without a `Segment` are skipped. For each change, any held segment of the same flight is removed first. The segment is then added back unless the change is a deletion or cancellation. I'm not comparing segments by reference because the same flight shows up again as a new object in a later record. So `SameFlight` matches departure and arrival codes, the carrier case-insensitively, the flight number through the existing `SameFlightNumber`, and the departure date only.

A record counts as a schedule change when any of its segments gets a new status from one of two sets. The first set marks the airline withdrawing a flight: UN, UC, NO, WK, HX, XX. The second marks replacements offered or confirmed: TK, TL, SC, KK, KL. The segments with withdrawing statuses become the old segments. The remaining non-deleted, non-cancelled segments of that record become the new ones. Classifying by status, rather than by add/delete change types, fits how carriers actually report these changes. A plain user rebooking also adds and deletes segments, and that must not count as a schedule change.

Resolution is the subtle part. An open change is resolved at the first later record that is not itself a change, if either of two things holds. One is that every segment now held has an HK-like status, judged by the existing `IsHkStatus`, and something is actually held. The other is that all of the change's new segments are deleted or cancelled in that record; an empty new list never counts as withdrawn. A record that is itself a change resolves nothing, and the change it creates is only added after the resolution pass. Resolution is stored in `Resolved` on the change object.

Edge cases to keep in mind: a history with no records gives an empty array and no held segments. If `beforeTimeUtc` falls before the first record, the result is the same. A change whose record has only withdrawn segments has an empty new list, so it can only be resolved by the all-confirmed rule. The same goes for a change whose new segments are all deleted in that same record. The status sets and `SameFlight` stay private; only the public method is new.

Elsewhere, the snapshot code probably needs to call this to fill `ScheduleChanges`, and that still needs a look. I also need to confirm the constructor signature of `GdsScheduleChangeEx` and that `Resolved` is settable. Tests should cover these cases. A record with UN plus TK yields one change with the right old and new segments. A later all-HK record sets `Resolved` to that record's time. Deleting the TK segment also resolves it. A second change record does not resolve the first. `beforeTimeUtc` includes a record at exactly that time and excludes later ones. `lastSegments` reflects deletions and re-adds of the same flight.